The fluent state-transition builder methods (Begin, End, OnException, WaitForExecutionFinish, and Any/Except on the transition check) carry a JetBrains UsedImplicitly marker whose target flag is probably reported as obsolete by the annotations package in use, so the build emits warnings. We want these warnings gone while keeping the same meaning: these methods are used implicitly, and only the methods themselves.

Each builder method on ModuleStateTransition, and Any and Except on the prerequisite check, is annotated with UsedImplicitly(ImplicitUseTargetFlags.WithSelf). These are fluent methods that consumers call from outside, so the annotation stops the IDE from flagging them as unused. In the annotations package we reference, WithSelf is most likely the older name for what is now ImplicitUseTargetFlags.Itself, and it is marked obsolete. The compiler therefore warns on each use, which adds noise and would break a build that treats warnings as errors.

The fix is to switch every attribute to ImplicitUseTargetFlags.Itself. It should carry the same flag value, so what the IDE infers does not change. I am choosing not to widen the target to Members or WithMembers, because only the method itself needs to be marked, not anything it returns. I also do not want to suppress the warning, since that would keep the outdated name around. Other files in the namespace use the same pattern and need the same rename, so I should search the whole solution for WithSelf. Runtime behaviour stays the same. The check I need is a clean build with no obsolete-member warnings, plus confirming that the IDE still treats these methods as used.